The purchase report helper that runs a parameterised query and returns a table still opens and closes the shared database connection itself, and handles its own errors. It should use the project's common report-loading path, so all reports fetch data and report failures the same way.

Right now BacaData calls bukaDB, builds a MySqlCommand on the shared sqlConnection, and binds the parameters from nilai as name/value pairs. It fills a DataTable named "laporan", shows any exception in a MsgBox, and calls TutupDB in a Finally that swallows its own errors. That duplicates connection and error handling that AmbilLaporan probably already does for other reports. I'll build the command without a connection, bind the parameters with the same pairwise loop, and pass the command to AmbilLaporan. I'll then set TableName to "laporan" on the table it returns, since the report datasets probably expect that name.

I don't want a second copy of the bukaDB/TutupDB sequence here. I still need to check how AmbilLaporan behaves on failure. The doc comment promises that a failed query shows its message and returns an empty table. If AmbilLaporan rethrows or returns Nothing, that promise breaks, and setting TableName on Nothing would fail. A test should pin down that a failing query still yields an empty table named "laporan". It should also cover an odd-length nilai: the Step 2 loop stops at Length - 2, so a trailing name with no value is silently ignored.